The game cannot yet sell anything for real money: the shop's in-app products and the player's sales can't be bought through the device's store. Players should be able to buy them, and the reward should be granted only after the store confirms payment.

The installer binds the game's systems as singletons: warehouses for characters and quest groups, plus the quests system. Nothing is bound for store purchases, so nothing can resolve them from the container. The new pieces chain together. SalesSystem and InAppSystem both inject NativeInAppSystem, and each is resolved by tests and callers. So all three need AsSingle bindings here, along with an IWarehouse<ISale> bound to Warehouse<ISale>, matching how the Character warehouse is bound.

Keeping NativeInAppSystem a single instance matters because its nativeInApps price dictionary, filled by LoadNativeInApps, must be the one InAppSystem reads for analytics. Binding order probably doesn't matter, since Zenject resolves lazily. The tests should pin down four things: an unpaid in-app fails with InAppNotPaid, a paid one grants its amount, an unknown sale fails with NotFound, and a paid sale adds its gems. Other installers may also need a look for IAnalyticsProvider and CallFactory bindings.